When a PyroSmartDO 1.2 run file fails schema validation, the reader never reports it. The handler that records the failure is never attached, so IsValidXml and ValidationError stay unset. Invalid files should be flagged with the last error message, and they should still deserialize to null. Schema warnings should not count as failures.

The loader builds xmlValidator, adds _xmlSchemaCollection and sets ValidationType.Schema. It never subscribes ValidationErrorHandler, though, so the handler that clears isValidXml and stores ValidationError never runs. With no handler, the reader throws on errors and ignores warnings. Invalid files probably come back as null through that exception path, but the caller is never told why. The fix is to attach the handler on the validator settings. Doing only that would change behaviour in two ways. Every warning would mark the file invalid, and errors would be swallowed, so deserialization would keep going and could return a partly filled object. So the handler returns early when the severity is XmlSeverityType.Warning. For errors it records the message and then rethrows args.Exception, which keeps the old null-return behaviour.

I still need to check that the surrounding catch really turns that exception into null. A test should check three things. A schema-invalid file gives null, IsValidXml false and a non-empty ValidationError. A file that only raises warnings stays valid. A valid file still deserializes.